When the polling condition fires (IF_0 equal to 11), the module sends nothing useful: every read command it transmits on TX$ is an empty string, so the Modbus TCP device never returns any status and feedback stays dead. The three poll requests should carry complete Modbus TCP frames that read the intended register blocks from unit 1. This should match the sibling dimmer, shutter and thermostat modules, which need the same fix.

Right now, when IF_0 is 11, COMMAND is set to an empty string three times, with Functions.Delay(10) between the sends, and each one goes out through MakeString(TX__DOLLAR__, "{0}", COMMAND). The sends do nothing. A Modbus TCP read needs the MBAP header and the PDU. That means transaction id 0, protocol id 0, length 6 and unit 1, followed by function 3 with a two-byte start address and a two-byte quantity. I'm filling in three constant 12-byte literals. The first reads 0x0064 registers from 0x0001, the second reads 0x0064 from 0x0065, and the third reads 0x0027 from 0x00C9. The addresses are fixed, so plain literals are simpler than building the bytes with Functions.Chr the way the write paths in the dimmer module do for a variable ID. The dimmer, shutter and thermostat modules get the same header prefix in front of their function 6 writes, and their reads get the same kind of literal.

The frames contain embedded 0x00 bytes and one byte above 0x7F (0xC9). The string handling and the TX$ output must keep the nulls and emit 0xC9 as a single raw byte, not a multi-byte encoding. That needs a check. A test should capture TX$ for each of the three requests and compare it byte for byte against the expected 12 bytes, including total length. It should also confirm that the byte 0xC9 arrives unchanged at the socket.